The application type enum now uses the names HSCB, DSTV and HSCC, but the ribbon view model still refers to the older members. The report guards (preview, PDF, XPS, print) and the report generation that appends drawings therefore no longer line up with the enum, and the project does not build. I want this file to use the current names with the same behaviour: the two HSCB-family types get drawings and are checked against the HSCB results, and HSCC is checked against the HSCC results. Stale using directives should also be cleaned out so the file compiles cleanly.

The ribbon view model has four guards: canPreviewReport, canPDFReport, canXPSReport and canPrintReport. Each looks at Position.ConstructiveSpec.ApplicationTyp. For hsccb_b or hscccf_cf it takes Position.ResultsHSCB. For hsccc_c it takes Position.ResultsHSCC. In both cases it returns false if the results are null, if SolutionName is null or empty, or if the absolute value of VCALPAR.CvBst is below TOLERANCE. The report builder also has a branch for the same two HSCB-family types. There it sets rg.FrameMode to 1, replaces rg.XpsReport with rg.CreateXpsDrawings(), and adds that document to XpsDocuments so it reaches the merge.

The problem is naming. The enum members these checks use have been renamed to HSCB, DSTV and HSCC, so every comparison here refers to a member that no longer exists. Another view model in the same namespace gets the same update. Its old A4B/B4A/C2D checks become HSCB/DSTV/HSCC, choosing between DetailReportHSCBETA, DetailReportHSCCETA and the default report. That tells me the mapping: hsccb_b becomes HSCB, hscccf_cf becomes DSTV, and hsccc_c becomes HSCC. DSTV belongs in the HSCB group.

I'll swap the names in place and not restructure the code. Two of the doc comments already say their guard must be kept in step with the other three, and the repeated condition invites a shared helper or an "is HSCB family" predicate. But this is a rename. Folding the guards together at the same time would mix a behavioural refactor into what should be a mechanical update. I also won't add compatibility aliases to the enum. Old and new names side by side would just spread the confusion further.

The mapping is the edge case to get exactly right. If DSTV ended up in the HSCC branch, or dropped out of the two-type checks, DSTV positions would be validated against the wrong results object. They would also lose their drawings in the merged XPS. All five places need the same pair, HSCB or DSTV, and the single HSCC check. I'm not changing what happens to application types outside these branches. Whatever follows the if/else-if in each guard stays as it is, though it still needs a look to confirm the new names don't bring in a member the fall-through silently misses.

The same pass drops the using directives for PdfSharp.Xps.Printing, PdfSharp.Xps.Rendering and devDept.Geometry.X3D. PdfSharp.Xps stays. Other files in the project lose similar imports, such as devDept.Serialization, devDept.Eyeshot.Rendering, Trackball, Control, Environment, Heal and Collections. Those namespaces are probably unused, or no longer resolve against the current libraries. Removing a using is only correct if nothing in the file depends on a type from it, so I'll let the compiler confirm each one rather than assume. The rest of the project needs the same sweep for any remaining old enum names. The compiler will find references to removed members, but not strings or serialized values that might still hold the old names, so that still needs a check.

A test should pin the guard behaviour for each of HSCB, DSTV and HSCC. With null results, an empty SolutionName, or a CvBst whose magnitude is below TOLERANCE, all four guards return false. With valid results they behave as before, and all four agree with each other. It should also check that both HSCB and DSTV positions get the drawings document added to XpsDocuments, and that an HSCC position does not.